The client code that talks to the server is full of casts that do nothing. In the sequential file operations, every return code read from the reply is cast to int, and the RPC message builder casts constant header and type bytes to byte. These casts add noise, draw analyzer warnings about redundant conversions, and make it harder to see the casts that do matter, such as the ones that narrow real lengths. I want the redundant casts gone so the code reads plainly. Behaviour and the bytes sent over the wire must not change.

In the sequential file class, each operation follows the same pattern. It fills the outbound packet, calls `m_Session.UniRPCConnection.Call((byte)m_FileEncryptionType)`, and reads the status with `m_UniSeqReturnCode = (int)inboundPacket.UniRPCPMessage.ReadInteger(0)`. The code then compares that value to zero and, on failure, passes it to `UniErrorMessage.GetErrorMessage`. A few lines later several of the same methods assign `ReadInteger(1)` to `m_UniSeqStatus` with no cast. That tells me `ReadInteger` probably already returns an int. If so, the `(int)` on index 0 is an identity conversion and only adds noise.

The cast appears in every operation that reads a return code: open, close, the read and write paths, and the two nested paths deeper in the file. I plan to drop it in all of them rather than in one or two. A leftover cast in one method would make a reader wonder whether that method differs from the others. It does not. I leave the `(byte)` on `m_FileEncryptionType` alone. That is a real conversion, probably from an enum, and removing it would either fail to compile or change which overload gets picked.

The same kind of noise sits in the RPC message class. The header initialiser writes things like `(byte)((1 >> 0) & 0xff)` and `(byte)((m_UNIRPC_DEFAULT_PACKET_TYPE >> 24) & 0xff)`. The argument-info writers end with `(byte)((3 >> 24) & 0xff)` and `(byte)(3)`, or 2 for one of the byte-array variants. These are compile-time constant expressions whose values fit in a byte, so C# converts them implicitly and the cast adds nothing. That holds for the packet-type expressions only if `m_UNIRPC_DEFAULT_PACKET_TYPE` is a const. It probably is, and the compiler will tell me if not.

The casts on `s.Length` and `bArray.Length` in those same blocks have to stay. They narrow a runtime int and are not constants. Keeping them is the point of the cleanup: once the useless casts are gone, the necessary ones stand out. The `(int)((uint)... >> 16)` forms are a real choice of logical shift, and I keep them too.

There are a few edge cases. If `ReadInteger` returned a wider type, such as long, the build would fail or the field type would have to change. I would rather see that at compile time than hide it behind a cast. For the constant byte writes, each value is the same before and after: 1 and 3 and 2 in the low byte, zeros in the higher bytes from shifting a small constant right. So the header and data-info buffers are unchanged byte for byte. Further files are being touched in the same sweep. I still need to check that they get the same treatment and that no narrowing of a non-constant value slips through.

This is a pure cleanup, so a test should pin down that nothing moved. A useful check serialises a default message header and a message holding a string and a byte array, then compares the exact header and data-info bytes against the expected layout. That covers the pattern byte, the version-like byte at index 1, the packet type at bytes 8 to 11, the value at index 12, and the type codes 3 and 2 in the trailing byte of each argument descriptor. On the sequential file side, existing tests for open, read, write and close should still raise `UniSequentialFileException` on a nonzero return code and succeed on zero.